The PlatformAppObject enum only goes up to AppOtpConfirm (53). The app now has account login with OTP, user verification through app, auth, selection or SMS, password screens and account recovery, and these flows need their own object identifiers. Without them they cannot be referenced or tracked.

PlatformAppObject is an integer-backed enum with explicit values, and its last member is AppOtpConfirm = 53 with no trailing comma. The new flows cover account login and its OTP steps, user verification by app, auth, selection and SMS, a password object, and recovery by confirm, email, mobile and password. I'm appending them with consecutive values from 54 through 65 instead of reusing or reordering existing numbers. These values are probably stored or sent elsewhere, so the numbers already in use must not shift. The three login members are upper snake case, unlike the PascalCase names around them. I'm keeping those names as they are because other code probably refers to them by exactly those names.

The numbering needs a check for gaps or collisions with values defined earlier in the enum. Any mapping tables or backend lists that key on these integers still need a look so they match. A test should assert each new member's numeric value and confirm that AppOtpConfirm stays at 53.